The partial classes in the Beltaro.MID6600.BO.DadosPdvDS namespace, CabecalhoChavesDestinacao, CardNFCe, ChavesDestinacao and Configuracoes_PDV, each carry a MetadataTypeAttribute pointing at a nested metadata class that does not exist, so the project does not compile. The classes need to resolve again, following the usual domain-service metadata pattern for now, with no attributes applied to members yet, so the build succeeds and later member annotations have a place to go.

Each of the four partial classes is decorated with MetadataTypeAttribute(typeof(X.XMetadata)), and the class bodies are empty. That typeof expression names a nested type that is not declared here, which is a compile error for all four. The comments above each class already describe the intended convention: the metadata class is a companion that holds attributes for the entity's properties. So the fix is to declare the missing nested classes rather than drop the attributes. Dropping them would lose the hook that later annotations depend on.

I plan to declare each one inside its entity as an internal sealed class with a private constructor. That matches what the domain-service tooling normally generates. The type is only ever reached by reflection through the attribute and is never instantiated, so making it sealed with a private constructor states that clearly. I'll leave the classes empty for now instead of guessing at member annotations. Before that, I still need to confirm that the generated entity halves of these partials do not already declare nested types with these names, since a second declaration would collide. The closing pragma for warning 1591 stays where it is. For testing, a successful build is the main check. A small reflection test could also confirm that each entity's MetadataTypeAttribute resolves to a type nested in that entity.